The lead-capture flow cannot yet work with a visitor's full user record. When someone fills in a lead form, we need to load what we already know about them on this site: their login, profile, nickname and custom field answers together with the options they picked. We also need to store the custom field answers they submit. Today none of that can be read or written as a whole. A new submission should replace the user's earlier answer to the same field, including the chosen options, not pile up duplicates. This should work the same whether the form was filled in signed in or signed out.

Right now this service can fetch a user's profile by user id and a login by e-mail and site, but it has nothing that brings a user's pieces together. It also cannot touch the PublicUserField and PublicUserFieldOption tables at all. The lead service's new SaveLeadInformation creates this service through ServiceFactory.CreateService<UserService>() and has to persist the user's field values. The lead form pages probably need to prefill from an existing user too. So I need both a read path and a write path here.

For reading, I'll add a method that takes the user id and the site id, because a user id alone shouldn't pull a record belonging to another site. It returns null when the PublicUser row isn't found for that site. Login and nickname can legitimately be absent, so I leave them null. For the profile I reuse the existing GetUserProfile, and when it returns nothing I fall back to a fresh enabled profile carrying the user id, so callers binding a form don't have to null-check it. Field values are loaded ordered by Id, and each is paired with its chosen options, also ordered by Id, so the output is stable.

For writing, the obvious route is to trust the Id on each incoming PublicUserField and insert when it's 0. That breaks for form submissions, because the form doesn't know the row id of a previous answer, and every submission would add another row for the same field. So the save of the whole collection looks up the existing row by PublicUserId and FieldId and overwrites the incoming Id with it, or with 0. It then inserts or updates through a lower-level save that does branch on Id. For options I don't try to diff old against new. I delete all options for that field row and insert the submitted ones with the row's id. That is simpler, and it matches "replace" exactly. The isLoggedOutForm flag is accepted because callers distinguish the two forms, but both are saved the same way, and the doc comment says so. A null collection is treated as empty rather than throwing.

Edge cases. If older data already has several rows for one user and field, the lookup goes through Db.Single. Which row it picks, and whether it throws on more than one, needs a look in the Db helper. The delete-then-insert sequence runs as separate statements. Whether callers wrap it in a transaction is something to check in SaveLeadInformation, since a failure midway would leave a field with no options. Options are always inserted and never updated, which is fine given the delete beforehand.

Alongside this, I need PublicUserInformation with its Fields collection, PublicUserFieldInformation with UserField and UserFieldOptions, and their collection types. The field service gains GetCustomUserFields so forms can list which custom fields to show. I'm also adding GetSalutation as a plain lookup, since forms display the salutation. The column names in the SQL must match the actual schema, and that still needs confirming.

A test should pin down several things. Reading a user with the wrong site id gives null. A user without a profile row comes back with an enabled default profile. Saving the same field twice leaves exactly one PublicUserField row, with the second value and only the second set of options. Saving with a null collection does nothing. A signed-out save produces the same rows as a signed-in one.